When the breadcrumb menu folds and the wrap arrow is clicked, the dropped-down list of folded items is not anchored to the breadcrumb zone. It should open from the zone's top-left corner and stay fully on screen, so users can reach and click every folded entry.

In the fold test, clicking `Menu + "WrapArrow"` already brings the menu to a width of 250 and shows the folded items "D1" and "D2" in the screen dump. Clicking the second cloned item then navigates to `/departement/ete/d/d2`. None of this says where the folded list sits. The text dump can look right while the list is drawn offset from the breadcrumb, or with its bottom below the screen edge. The real fix is in the layout code that places the `Folded` list, probably how its pivot and anchors relate to `Tabs/Panel/BreadcrumbZone`. I still need to check how that object is parented and sized.

For the test I compare world corners instead of anchored positions, because parent and anchor differences would make local values misleading. The list's top-left corner (index 1) must equal the zone's top-left corner. The list's bottom-left y must fall between 0 and its own top, which keeps it on screen and not inverted. Exact Vector3 equality may be fragile if the two rects come from different transform chains, but the two corners should coincide if the layout is correct.